The loader that decodes the lemming animation frames passes frame widths and heights as bare numbers such as 0x10, 10, 14 and 0x20. Nothing in the call says which number is the width and which is the height. Each animation's dimensions exist only at its decode call, so other code that needs them has to copy the literals. I want each animation's width and height to have a name that can be referenced. The decoded images and the way the data is read must not change at all.

Right now the static decode routine in VgaMain0 walks a byte buffer with a running ushort offset. For each animation it calls Vga.DecodeImages with the offset, a width, a height, a plane count and a frame count, then advances the offset by a hand-computed byte total. Walking frames are 0x10 by 10 with 2 planes and 18 frames. Digging is 0x10 by 14 with 3 planes. Building and mining are 13 rows tall. Floating is 16 rows. Burning is 14 rows with 4 planes. The single explosion image comes from Vga.DecodeImage at 0x20 by 0x20 with 3 planes. All the widths and heights are literals, so a reader has to know the argument order to tell height from frame count.

The need is naming and sharing. The sibling VgaMain1 loader already uses BashMaskHeight, MineMaskHeight and ExplodeMaskHeight. It is getting matching width constants, and named count-down digit dimensions in place of its 0x8, 8. VgaMain0 should follow the same pattern. I'll add an XxxFrameWidth/XxxFrameHeight pair for every animation: walking/jumping, digging, climbing, drowning, vaulting, building, bashing, mining, falling, floating, splatting, exiting, burning, blocking, shrugging, writhing and exploding. Each pair holds exactly the value now passed at its call. Code that places or clips sprites can probably then use the same names instead of repeating 16 or 10, but that needs a check.

I considered one shared constant for the common 16-pixel width, or a small table of records driving a loop. A single width constant would hide that each animation's dimensions are separate facts. It would also break the parallel with VgaMain1, which names widths per mask even though they share a value. A table-driven loop would change the structure of the decode routine and force its return into arrays instead of the named locals passed to the constructor. That is more change than the goal needs. Per-animation constants keep every call site readable and the change mechanical.

I'm deliberately leaving the offset arithmetic alone. Lines like offset += 16 * 0x28 still hold literal per-frame byte sizes, and the comments explain them. Rewriting those in terms of the new constants would be a fair follow-up. But mixing it in risks a silent offset error, which would corrupt every later animation in the buffer. The explosion is the one case where the width is 0x20 rather than 0x10. Its constants must be 0x20 by 0x20 so the 4-bytes-per-row, 0x80-bytes-per-plane reasoning in the comment still holds. I'll also confirm that the constant types fit the Vga.DecodeImages and DecodeImage parameter types, so no casts or narrowing creep in.

Other places to touch: the constants belong on VgaMain0 beside the class's other members, in whatever visibility VgaMain1 uses for its mask constants, so callers outside the class can reach them. The comments mentioning 16 pixels and row counts can stay, since they describe the byte layout.

For testing, the behaviour must be byte-identical. A good test decodes the main sprite data and checks that the returned frame arrays match what the literal-based version produced. At minimum it should check array lengths against width times height for each animation, and that the explosion frame has 0x20 by 0x20 pixels. A test should also check that the final offset lands at 0x5270, though that cannot catch a mismatch in the constants feeding the decode calls, since the offset arithmetic does not use them.